The dungeon request helper in the battle logic only sends a handful of requests today, such as the elite panel's max id. The screens for the oblivion dungeon, the Angmar abyss, the guild fortress npcs, the tower-defence build, the special boss red dot and the Twilight Temple encouragement have no shared way to ask the server for their data or actions. Raid clearing also has no guard against being started from inside a dungeon. These requests belong in the same helper, and a raid attempted inside a dungeon should be refused with a tip that tells the player why.

Right now this dungeon net logic class is a thin set of request senders. Each one builds a message and hands it to SocketManager.GetInstance().F_SendMsg, as F_RequEliteDungeonMaxId does with ReqElitePanelMessage. Several dungeon-related windows need similar requests that have nowhere to live: the oblivion info and exit, the Angmar panel and reward, guild fortress npc talk, tower-defence build, the special boss red dot, and the Twilight Temple encourage. Replies are probably handled elsewhere, for instance by the response logic that registers dungeon handlers and fills the dungeon model. So this class should stay send-only and register nothing.

I'll follow the existing pattern exactly. Parameterless requests send a fresh message. The two npc-targeted ones, guild fortress talk and tower build, take a long npc id and set msg.npcId before sending. I could build these messages inline in each window, but keeping them here keeps the socket calls in one spot that the UI already reaches for dungeon requests. The method names follow what callers will expect, odd spellings included. F_ReqAugmarPanelData and F_ReqAnmgarAward don't match "Angmar", and ReqTalkGuildFortNpcMessage shares its name with the message type, which is legal in C# but worth a look. I'll keep those names so callers compile, and check that the message types exist in MU.Data.Net.

The raid check is the one piece with logic. F_IsCanRaid reads DungeonMgr.GetInstance().V_Model.V_CurDungeonType. Any value other than EM_DungeonType.None means the player is inside a dungeon. In that case it shows a system tip with the localized "design_raid_desc10" text through UIManager and returns false. Otherwise it returns true. The pDungeonId parameter isn't used yet. I'm keeping it so callers pass the target dungeon, which leaves room for per-dungeon rules later. This needs Core.Panel for UIManager and MU.Define for the enum and tip type. I should confirm that Localization resolves in this namespace.

For tests, F_IsCanRaid should return true with no tip when the current dungeon type is None. For any other type it should return false and show exactly one system tip with that key. Each sender should put one message of the right type on the socket. The npc variants should carry the npc id they were given.